The socket listener and the socket control port each carry their own copy of the same plumbing: the message queue, the background receive thread and its running flag, the sent, response-timeout and unsolicited-data events, the response-timeout interval property, disposal of the queue, and resetting the queue on open and close. The copies can drift apart, and any fix has to be made twice. I want the listener to share that plumbing with the control port, keeping only what is specific to it. Its public events, properties and accept/receive behaviour must stay exactly as they are now.

Today InterfaceSocketListener derives straight from InterfaceSocket and builds everything itself. InitializeProperties creates a PortMessageQueue with Write and true and wires MessageSent, ResponseTimeout and UnsolicitedDataReceived to the class's own events. OpenConnection resets the queue, clears lastSender and sets receiving. On a TCP loopback it calls Listen(1) and starts acceptLoop; otherwise it starts receiveLoop, on a background thread named after the remote address and port. CloseConnection clears receiving, shuts down and closes any connected client, calls the base, and resets the queue unless the object is disposed. Dispose disposes the queue after the base. InterfaceSocketControl repeats nearly all of this, down to the RECEIVE_BUFFER_SIZE of 8192. The duplication is the problem.

I am pulling the shared part into an abstract QueuedInterfaceSocket between InterfaceSocket and both ports. It owns the receive thread, the volatile receiving flag (exposed read-only as Receiving), the three events, ResponseTimeoutTimerInterval, the MessageQueue property, the buffer size constant and Dispose. CreateMessageQueue(keepUnsolicitedData) does the queue wiring, so the listener's InitializeProperties just calls CreateMessageQueue(true). The serial listener is moving to a matching queued serial base, so the two families line up.

The real choice is how the derived ports plug in. One option is to keep overriding OpenConnection and CloseConnection and call the base around my own code. But then every port has to get the order of base call, flag and queue reset right again, and that order is exactly what I want in one place. So the base keeps OpenConnection and asks the derived class for a start point through PrepareReceiving, which returns a ParameterizedThreadStart. For the listener that is where lastSender is cleared and where Listen(1) runs before acceptLoop is returned on a TCP loopback; every other case returns receiveLoop. StopReceiving is the closing hook, and for the listener it only takes clientSocket, shuts the client down and closes it. Both hooks are private protected, so they do not leak into the public surface. In the receive path, setting RxBytes and calling the queue's Receive becomes one call to Received(buffer, count), which I expect the base to implement as those two steps.

The ordering needs care. The base calls PrepareReceiving before it sets receiving and starts the thread, so Listen still happens before the accept thread runs, as it does now. On close, the listener used to clear receiving before closing the client. That matters because receiveLoop treats a SocketException on a datagram socket as a warning and continues while Receiving is still true. I need to make sure the base's CloseConnection clears the flag before it calls StopReceiving, and that it still resets the queue only when not disposed. I also need to check the thread name the base uses, since the old one came from className, RemoteIpAddress and RemotePort.

Otherwise the listener only switches the remaining references from messageQueue to MessageQueue and from receiving to Receiving, in AddMessageToTransmitQueue, both ConsumeUnsolicitedData overloads, acceptLoop and receiveLoop. The client socket and lastSender stay in the listener. InterfaceSocketControl gets the same treatment, and anything that subscribes to the events through the concrete type should still compile, because the events now live on the base.

Tests should cover these behaviours. A TCP loopback listener accepts one client, delivers its data as unsolicited data, and accepts a second client after the first leaves. A UDP listener answers the last sender. ResponseTimeoutTimerInterval round-trips and DeviceMessageSent and ResponseTimeout still fire. Closing ends the loop and drops a connected client. A reopen starts with a reset queue and no lastSender. Disposing twice is harmless.